The serial driver's hex helpers are noisier than they need to be. They build a new ASCII encoder on every call, fully qualify framework types the file could name directly, and hold intermediate bytes in a variable called `res2` that says nothing about its contents. The goal is a tidier, easier-to-read file that parses exactly as before.

The byte-array overload of StringHexToByteArray creates a fresh System.Text.ASCIIEncoding on each call, only to decode two characters at a time for System.Convert.ToByte with base 16. The shared Encoding.ASCII instance does the same decoding without the allocation, so I'll use it. I'll also drop the System. prefix on Convert, since the file already uses Exception unqualified and so imports System. For Encoding, I need to check that the file imports System.Text and add the using if it doesn't. In the string-to-uint helper, `res2` holds the bytes parsed from the substring, so I'll rename it to `bytes` and keep `res` as the accumulated value.

None of this should change behaviour. The loops, the offsets and the shift-and-or accumulation stay as they are, and so do the existing catch blocks. The neighbouring serial files are getting the same kind of tidy, such as shortening Encoding.ASCII calls and renaming `RxBufferBuffer`, so the style stays consistent. A test should check that a known frame payload like "a1b2c3" still decodes to the same three bytes, both from a byte array with an offset and from a string. It should also check that the uint helper builds the expected big-endian value from a substring, and that malformed hex still goes through the existing exception handling.